The CreateNew constructor of TKundenmodul declares its third parameter and its default using an unreadable type name, __nc9517ec8e1f70ab85f638fd0. Many other data modules do the same. The signature should use the readable type name TCreateNewDataModule so the constructors are understandable and consistent across the modules.

Right now TKundenmodul's CreateNew constructor takes AOwner, an int Dummy defaulting to 0, and an [In] parameter ACreateNew. Both its type and its DefaultParameterValue use the name __nc9517ec8e1f70ab85f638fd0. The constructor forwards all three to the base constructor. The base data module probably exposes the same enum as TCreateNewDataModule. I want the readable name everywhere, so I'm switching both the parameter type and the default(...) expression, and nothing else changes. The default stays default(T) instead of a cast from 0.

This needs to happen in every module with this constructor pattern, not just here. Some modules qualify the type with Borland.Vcl., some cast 0, and one uses the __a member as its default. I'm keeping each file's existing form and only swapping the type name. A test should build the project and create TKundenmodul through CreateNew, passing the default value. That pins down that the new name resolves and still matches the base constructor's signature.